The class's GetHashCode still falls back to the base (reference-based) hash, so two instances that hold the same wrapped data probably get different hash codes. Hashed collections then treat them as different keys. The hash should follow the wrapped object's values.

Right now GetHashCode just returns base.GetHashCode(), which gives identity-based hashing. If the class's Equals compares the wrapped _HUD002Dialog360_BmaEBUSS by value (I still need to confirm which fields it uses), that breaks the contract that equal objects have equal hashes. Dictionary or HashSet lookups with a fresh but equal instance would then miss. My fix is to combine the wrapped object's HUD002Dialog360_BmaEBUSS_EBUSS_CHAN, ID, RmrLabel and RmrType. I'll use the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing.

The fields hashed must match the ones Equals compares, so I'll check that Equals uses these four. RmrLabel and RmrType can probably be null, so they get 0 in that case. The channel and ID look like value types and are hashed directly. A test should check that two separately built instances with identical values give the same hash. It should also check that a null label or type doesn't throw, and that an equal instance finds an existing dictionary entry.